When a customer holds several times-cards for the same product, the sale check adds up the remaining uses on all of them. The quantity already on other lines, though, is counted only for the first card. A card whose uses are spent can therefore still be applied at card price. The remaining uses should be judged against the card actually being applied.

Right now, when a line's product matches a times-card and the first card's id is in lst_, `times` is the sum of `times_qm` across every card in `timescards`. The quantity `sl` on other lines already bound to `timescards[0].id_timecard` is then compared against that total. That mixes two scopes. Spare uses on a second card hide the fact that the first card, the one the line is tied to, is exhausted. So the line keeps its card link when it should be flagged.

I will compute `times` as the first card's `times_qm` minus the quantity on other lines using that same card, excluding this line by `item.id`. Then I flag when the result is at or below zero. Dropping the sum, rather than tracking per-card consumption, keeps it consistent with applying only `timescards[0]`. Either way the flagged branch still sets `item.msg` and clears `id_timecard`. Tests should cover two cards where the first is used up, which must now be flagged, and the exact-boundary case where the remainder equals zero.